Test scripts spell out every mouse click as two separate commands, a "hold" followed by a "release". This clutters the Play helpers and the gameplay tests and makes each click noisy to write. A click should be expressible as a single command, the same way keys already are with "press e" or "press k".

Right now `Put` sends the cursor to a position with "mouse x y" and then runs "hold mouse0" and "release mouse0". `BuildRocket` ends its sequence with "press e", "hold mouse2", "release mouse2". The gameplay tests do the same thing with mouse1 and mouse2. The hold/release pair only ever stands for a full click, and keys already use "press", so I want mouse buttons to use "press mouseN" as well. I'm reusing the existing "press" command for mouse buttons rather than adding a dedicated click helper to `Play`. This keeps the script vocabulary uniform.

The script interpreter that `Run` feeds has to accept "press" for mouse button names and produce a down and up that game code sees exactly as it did with the old pair. Whether it already handles that needs a look. The call sites that change are `Put`, `BuildRocket`, the part-removal test and the activate-key test. Those existing assertions (parts emptied, stock restored to "3", activateKey set to K) should keep passing unchanged. Together they confirm a single press still registers as a complete click.